The backup and restore tests repeat themselves. One test creates the database, adds a MobileHost setting of 192.168.1.10, takes a backup, restores it and checks the value. The next test repeats the same seeding and backup before checking that a file which is no backup is refused and that a missing database is brought back. I want those checks kept, without the repeated setup, so the suite is shorter and easier to maintain.

The earlier test already has a `service`, a `backup` whose success is asserted, and a `restore` result. It ends by reading MobileHost back as "192.168.1.10". The test after it, Restore_refuses_a_file_that_is_no_backup_and_restores_a_missing_database, opens by building the same state again. It calls EnsureCreated, adds the MobileSettings row, creates a new DatabaseService on `_connectionString` and `_backupDirectory`, and takes a new backup. Only then does it reach what it is really testing. Its own scenario needs exactly the state the earlier test finishes in: a database holding that row and a good backup of it. So I'll drop the second test's header and setup and let its body run on at the end of the earlier test.

In the merged test, `restore` is already declared, so the final restore has to assign to it instead of declaring it again. The checks stay in order. The text file named x.bak is refused and the row is still there. Then EnsureDeleted removes the database, and restoring `backup.BackupPath` brings the value back. One case needs care: the refusal is now checked against a database that has just been restored, not one freshly seeded. The row is the same either way, so the assertion still holds. The cost is that a failure in the first restore now hides the later checks.